Controls bound to structure fields never become visible or editable, whatever the structure and limit flags say. When a binding has no matching structure row, the caller crashes with a null dereference. Visibility and editability should follow the flags, and unmatched bindings should fall back to sensible defaults.

In GetControlShowItSelfForControlBinding, ss1 and ss2 start out false. They are then AND-ed with the flag results (bss2 && bss3 for visibility, bss4 && bss1 for edit), so they can never become true. Every struct binding therefore comes out hidden and read-only. I'll assign the flag conjunctions directly and drop the stale seed values. ss3 stays true. Separately, css is only built inside the branch where a structure row matches. Otherwise the method returns null, and the loop over lcb reads css2.AllowEdit straight away.

I'd rather handle the null at the call site than force the method to always return an object. Null is a meaningful "no match" signal, and there may be other callers that rely on it, which still needs a look. The fallback has to keep the aggregation conservative. Edit and visible are false, using is true, which matches how ss3 is treated as the permissive flag. Tests should cover a binding whose flags are all true (visible and editable), one with a single flag false, and one with no matching row (no exception, defaults applied).